The POU tree message carries the POU's instance name, but it exposes it as a generic `Text` property and constructor parameter. Other project-tree messages already say `InstanceName`. Rename it so it says what it holds, and align the rest of the naming in the project-tree adapters.

`AddPouToTree` stores the component id, the device id, the connectable components and an optional max count. It keeps the POU's label in a property called `Text`. The sender fills it from the event's `InstanceName`, and the presenters pass it straight into `PouViewModel`. So the value really is the instance name. `Text` hides that and reads differently from messages like `AddDeviceToTree`, which already use `InstanceName`. I'm renaming both the parameter and the property to `instanceName` and `InstanceName`, not just adding a comment, so that callers read correctly at the use site.

The rename has to reach every variant of `AddPouToTree`. That includes the one without `maxCount`, whose header comment says "label text" and needs to say "instance name". Both presenters reading `c.Text` must switch to `c.InstanceName`. While I'm in this area I'm also fixing `ConnectionsSettingsUId` to `ConnectionSettingsUId` and making the handler parameter names consistent. Behaviour doesn't change. A test should still check that the POU node shows the event's instance name.